Saved settings come back wrong when a text field contains a semicolon or a line break. Fields such as the KML or TXT save path, the SMS number or text, or the mail account, body, recipient or subject are stored on one line with ";" between them. A ";" in, say, the mail body moves every later value into the wrong field on the next load. A line break cuts the saved line in two. Whatever the user types into these fields should load back exactly as entered, including semicolons, line breaks and percent signs.

Right now `Serialisierung` builds one string from twelve fields: format, interneterlauben, kml_speicherort, txt_speicherort, geschwindigkeits_format, sms_nr, sms_text, sms_vorschau, mailaccount, mailtext, mailempfaenger and mailbetreff. Each field is followed by `att_sep`. The deserialiser walks that string, cuts at every separator, and assigns each piece by its position `att_count`, from 0 up to 11. Nothing stops a value from containing the separator itself. When it does, the deserialiser sees an extra field boundary and every later value moves one slot down. A "\r" or "\n" inside a value splits the line, and the reader probably treats each line as one record. The free-text fields are the ones at risk: the two storage paths, the SMS number and text, and the four mail fields.

I want to mask only those eight text fields when writing and unmask them at the matching positions when reading. format, interneterlauben, geschwindigkeits_format and sms_vorschau stay as they are. They hold fixed choices or `bool.ToString` output, so they can't contain the separator. I'll use a percent-style escape: "%" becomes "%25", the separator becomes "%3B", and CR and LF become "%0D" and "%0A". I could switch to another separator, but that only moves the collision to a different character. I could quote the fields, but then the position-based scanner would need real parsing. I could change the format entirely, but that would break files that are already saved. With escaping, the scanner's cut-at-separator logic stays correct, because an encoded value never contains the separator.

The order of the replacements matters. When encoding, "%" has to be replaced first. Otherwise the "%" that the later replacements insert would get escaped a second time. When decoding, "%25" has to be replaced last. I checked a case by hand: a literal "%3B" typed by the user is encoded as "%253B". That string doesn't contain the substring "%3B", so the earlier decode steps leave it alone, and the final "%25" step turns it back into "%3B". The same reasoning holds for literal "%0D" and "%0A". Both helpers are static and use `att_sep`, so `att_sep` must be a constant or a static member. That's probably already true, but I should check.

There are edge cases. `Replace` on a null string throws. I need to check that all eight fields always hold at least an empty string before serialising, for example when settings were never loaded. There's also a compatibility catch. An existing saved file whose text happens to contain "%25", "%3B", "%0D" or "%0A" will now be decoded differently. That's unlikely in paths and messages but possible, and I accept it. Plain old files without those sequences load unchanged. A lone "%" followed by anything else also passes through untouched.

Other code changes with this, and I don't want to guess what it covers. I should also check that nothing else reads or writes this line format directly, bypassing these two methods. Otherwise that code would see escaped text.

A test should round-trip a settings object where every text field contains ";", "\r\n", a bare "%" and the literal strings "%3B" and "%25". It should confirm that all twelve fields come back equal and that the serialised output is a single line with exactly twelve separators. A second test should load an old-style line without any escapes and check that every value is the same as before.